Several local names across the NTFS code are misspelled: `stanardInformation` in the MFT enumeration code, `jounralData` in the journal restart-page reader, `retrived` in the volume read path, and `mtfStartBytes`/`MTF_RECORD` where MFT is meant. They make the code harder to read and search, and they invite copying the typos elsewhere. The misspellings should be fixed throughout so the code reads correctly, with no change in behavior.

In this file, the MFT enumeration loop fetches the record's StandardInformation attribute into a local called `stanardInformation`. It passes that local into `CreateFileSystemEntry`, which has a parameter of the same misspelled name, and the parameter is then forwarded to the `MftShortFileEntry` constructor. The name is purely local: a variable and a private method's parameter. Renaming it to `standardInformation` touches only these spots and cannot affect callers outside the class. I am leaving the odd `CastToStartdardInformation` and `AttibuteType` names alone. They are members of other types, and renaming them would spread the change into their definitions and every use site, which is a larger cleanup than this one.

The same pass fixes the matching typos elsewhere: `jounralData` in `ReadRestartPages`, `retrived` in the stream read, and `mtfStartBytes` plus the static `MTF_RECORD` field in the MFT setup code. `MTF_RECORD` is a private static field, so every reference inside that class has to be updated together, or the build breaks. Some comments there still say "MTF", but they don't affect compilation. Because these are pure renames of locals, parameters and a private field, the real check is that the solution compiles. Existing enumeration and journal tests should pass unchanged. No new test adds value beyond confirming that entries still carry the right standard-information timestamps.